The notices client service builds its request paths in locals named `by`. That name says nothing about what the value is and reads like a stray word. Nearby code in the client library has the same problem: there is a throwaway `test` variable in the OAuth token call, and a `planId1` loop variable where plan ids are appended to a query string. I want these names cleaned up so the service code reads plainly and is easier to maintain. This is readability only. Every endpoint, parameter and returned result must stay exactly as it is today.

In the notices service, each method composes a relative endpoint path and hands it to `_httpService`. The download methods `DownloadNotices`, `DownloadNoticesByPlan` and `DownloadBounceBackReport` call `DownloadFile`. `BounceBackReport`, `GetAllNotices` and `NoticesApproval` call `Post<T>`. Every one of them stores the path in a local called `by`, which is unclear and misleading, because the value is the URL of the request. Nothing is broken here. The problem is that someone reading the class has to work out what `by` means every time.

I'll rename `by` to `url` in each of these methods and change nothing else. Concatenation stays concatenation, and interpolated strings stay interpolated. `Uri.EscapeDataString(searchValue ?? "")` stays in the same places, so a null or empty search value still gives a trailing empty segment, as it does today. I could also go further: drop the local and pass the expression straight to `_httpService`, or pull the "Notice/" prefix into a shared constant. I'm choosing not to. Keeping a named local keeps each method easy to step through in a debugger. Sharing the prefix would also touch casing, since the two bounce-back paths, "Notice/download/bouncebackreport" and "Notice/bouncebackreport", use lowercase segments and the others use mixed case. Any change there should be a separate, deliberate decision, not part of a rename.

The same tidy-up fits two other spots. In the OAuth service, a `test` local is assigned and then returned on the next line. I'll return the awaited `Post<Auth0TokenResponse>` call directly, which drops the local but posts the same request to "oauth/token". In the participant service, two loops use `planId1` to append `PlanIds=` parameters. I'll rename it to `id` and keep the trailing "&" behaviour exactly, because the comment there documents it. Before I settle on `id`, I need to check it doesn't shadow or collide with another local or parameter named `id` in those methods. The `1` suffix suggests a `planId` already exists nearby, so a collision there seems possible.

All of this is rename-only, so I don't expect any change in behaviour. The useful tests are the ones that pin down the exact URLs the service produces. For `GetAllNotices` with a search value containing spaces or slashes, the path should show the escaped value after skip and take. A null search value should give an empty final segment. `DownloadNoticesByPlan` should produce the plan id in the path. The participant filters should keep producing the "?PlanIds=3&PlanIds=7&" shape. If existing tests mock `_httpService` and assert on the path argument, they should pass unchanged.